When the removal preview queries whether selected software can be installed with its dependencies, it materializes the list of components to remove and then copies it into a second list for no reason. The query's behaviour should stay exactly the same, without the redundant copy.

The preview code builds softwareToRemove by calling GetSelectedVersionComponents(RemovableSoftware).ToList(), but it stores the result in a variable typed as IEnumerable<SoftwareComponent>. Because of that type, the call to SoftwareManagementModel.QueryCanInstallWithDependenciesAsync passes softwareToRemove.ToList(), which copies an already materialized list a second time. The double copy costs an allocation and makes it unclear whether the first ToList is needed at all.

I'll declare the variable as List<SoftwareComponent> and pass it straight through. Dropping the first ToList instead would leave a lazy sequence. If softwareToRemove is used again later in the method, that sequence could be enumerated more than once or reflect changes in the selections. That later use still needs a look. Because the parameter accepts a list, passing the same instance is fine, provided the model does not mutate it. That also needs checking. The behaviour should not change, so existing tests for the preview's install-with-dependencies query should keep passing with the same components sent to the model.